The certificate audit code in the training-plan business layer uses placeholder local names such as model1, specialWork1, ret1, d1 and d2. These names say nothing about what they hold. The one that matters most is the project record that the post-audit step reads again and then uses to build the enrollment and implementation records. Readers have to trace each variable back to its source before they can follow the logic or review a change safely. I want these locals to have descriptive names, and nothing the code does should change.

In the audit method, the project is read a second time with GetModel(tokenCustomer, proj_id), and the result goes into a local called model1. That local drives everything after it. If it is non-null and IsSign is 1, ApplyType is mapped to a ProjType (1 to 2, 2 to 3, 3 to 4, 4 to 6). For cancellation, projCompany is switched to ApplyCompany. A StuApply is then added or updated from about a dozen of the project's fields. Outside that block, a GQCertificateImp is added or updated from the same local. Because "model1" hides that this is the project, I am renaming it to project.

The rename has to reach every use, including the ones outside the IsSign block: the GQCertificateImp.Search call and the modelImp initializer. The explanatory comment above the GetModel call names the variable ("still dereferences model1"), so it needs to say project. I also need to check that no other local named project exists anywhere in this method, including nested blocks. C# rejects a local that reuses a name from an enclosing scope, so a clash would show up as a compile error. I'll still look through the whole method before relying on that.

That comment also records that a null result skips enrollment but not the implementation step. This task only covers naming, so the comment stays accurate under the new name. How a null project should be handled is a separate question with its own behavior change, and I don't want it mixed into a rename where a reviewer expects zero semantic difference.

The same kind of cleanup applies in the import classes. In the special-work import, specialWork1 holds a CerficateSpecialWorkType, so it becomes specialType, which matches the specialTypes list it goes into. ret1 tracks whether every CerticateSpecialWork.Add succeeded, so it becomes worksSaved. Its short-circuiting && and the final non-short-circuit & with ret keep their exact form. In the certificate import, d1 and d2 hold the parsed 取复证日期 and 有效日期 values and then feed CardGetDate and ValidDate, so they become cardGetDateValue and validDateValue. The per-row GetModel result there is also model1, and it becomes project, matching the audit method. The CardType logic is unchanged: it takes the last two characters of SpecialProjectName only when the length is greater than 1.

I considered renaming through property access or adding helpers, but that would change structure for no gain. A straight local rename keeps every expression, condition and call order the same. Casts like (int)ClassHour.GetValueOrDefault(), and the .Value accesses on ApplyDeadline and ApplyStartTime, keep exactly what they do now. A misspelled field such as StartTme is a property name on another type, not a local, so it is left alone.

For verification, a clean build is the main check, since a missed occurrence fails to compile. Beyond that, tests around the audit path should still show the same results. Each ApplyType should still give the same ProjType, and an unmapped ApplyType should still give 0. A cancellation should still take ApplyCompany as the company. An existing non-deleted StuApply or GQCertificateImp should still be updated rather than duplicated. The imports should behave as before: a failed CerticateSpecialWork.Add still stops later work inserts and skips the type inserts, and dates that are missing or invalid still end up as DateTime.MinValue.